There is no test today showing that the admin article management page for a channel pages through all of that channel's articles. If the channel holds more articles than fit on one page, the oldest ones should appear only on later pages and be reachable through the page navigator. Without a test, a paging regression would hide articles from admins unnoticed.

I want an end-to-end test in the admin test suite, numbered J52 to sit before J53, the health self-test. I'll seed the data through PelneLor.BLL.VelvilixArticle.AddArticle rather than the admin UI, because creating 21 articles through forms would be slow and fragile. Each title gets a ticks-based prefix so it is unique, and a numeric suffix. The comment assumes a page size of 20, which I should check against the listing. Only article 0 gets the older date, 2000-01-01, so if the list sorts newest first it can only land on the last page. I collect the returned ids so I can clean up with Del_Article at the end.

The test logs in with SiteClient.Admin, opens Admin/index.aspx, and follows the Article_Manage.aspx?channelID=1 link found in the menu HTML instead of hardcoding the URL. It asserts the oldest title is missing from the first page. Then it posts back PageNavigator1's page box with 999 and clicks GO, which probably clamps to the last page, and asserts the title is now there. Matching on ">title0<" avoids false hits on title10 through title20.